The chart group factory only recognises the legacy family names MULTIDAYS, MULTIPERIOD and TICK. Pages that ask for a trend, candle or tick chart under the newer family names get null back and show no chart. Those names should produce the same chart groups as the legacy ones.

MakeChartGroup switches on ChartFamily. MULTIDAYS returns a TrendChartGroup, MULTIPERIOD returns a CandleChartGroup and TICK returns a TickChartGroup. UNKNOWN and any value that is not listed return null. The pages now ask by Trend, Candle and Tick. Those values fall through to the null path, so every caller that handles null quietly renders nothing. The fix is to treat each new name as an alias of its legacy value. I will stack the Trend, Candle and Tick case labels on top of the existing MULTIDAYS, MULTIPERIOD and TICK blocks, so each pair builds the same group with ParentModule. I prefer this to converting the values at every call site, because the factory stays the single place where the mapping lives. The doc comment needs updating so it names the families.

The enum members Trend, Candle and Tick have to exist in ChartFamily. That probably changes with this work and needs a check. C# switch labels must be distinct constants. If any new member shares an underlying value with its legacy counterpart, the stacked label will not compile, so the enum values need a look. A test should confirm that each new name and its legacy twin return the same group type, and that UNKNOWN still returns null.